The role seeder hardcodes the role names "Admin" and "User" as string literals. Those names have to match whatever the rest of the code uses for authorization. Role names should come from one shared definition so the seeded roles cannot drift from the names checked elsewhere.

Right now SeedRolesAsync loops over a literal array of "Admin" and "User". For each name it checks cancellation, asks the RoleManager whether the role exists, and creates it if needed. The names are typed inline, so a typo or a rename elsewhere would quietly leave the seeded roles out of step with authorization checks. The same cleanup is going on across the codebase: rate-limit policy names, the CORS policy name, coin prices and the Telegram queue capacity are all moving to named constants.

I'll point the seeder at the role constants in Dalnotor.Common.Core, which means adding that using. Defining a private array inside the seeder would still leave a second copy of the names. The loop body stays as it is, so behaviour is unchanged as long as the constants hold the same strings. A test should seed an empty store and check that exactly these two roles exist. It should also check that a second run changes nothing. Places that still compare against "Admin" or "User" literals probably need a look too.